Enum members in the shared framework use all-caps names such as AsyncMessageResult.YES and PointingDeviceType.TOUCH. The rest of our C# code uses PascalCase, so these stand out and read inconsistently. Rename them to PascalCase (Yes, Touch, and similar) and update every caller. Nothing should change in behaviour: message answers and touch-versus-mouse dialog selection must work exactly as before.

This view model compares the multi-selection warning's answer against AsyncMessageResult.YES before running the export, import and delete work for list-type code 21. Its save and load paths check SystemConfiguration.Current.PointingDevice against PointingDeviceType.TOUCH to choose the touch dialog factory, such as JobResTouchImportFactory, over the mouse one. With the enum members becoming Yes and Touch, these references stop compiling, so they have to follow. Keeping an obsolete all-caps alias next to each new member would avoid touching callers, but it leaves two spellings in use. I'd rather rename outright and let the compiler point out every use.

The same rename reaches many files: other view models, models and code-behind that test e.result or PointingDevice. ModelessDialogTypes.UserTRCProp also becomes UserTrcProp. I still need to search the whole solution, XAML included, for string or binding references the compiler won't catch. I also need to check whether any member name is persisted or parsed from configuration, because Enum.Parse is case-sensitive by default. A test should confirm that a Yes answer still runs the action and a touch device still opens the touch factory.